Several save tests wipe or replace the player's profile: deleting progress, accepting the server's save, and the game-restart test in another test class. When they finish they only fire the "save loaded" signal again. They never put the profile back. The save file on disk and the permanent components in the world stay in the cleared state, so later tests in the same run see a wiped profile and behave differently depending on order. These tests should leave the profile exactly as a fresh start would load it.

Right now these tests call storage.SerializeAll() before doing anything destructive. In their cleanup they do nothing more than invoke storage.OnSaveLoaded, and in two of them only when !storage.IsLoaded. That stops code waiting on the load event from hanging, but it restores nothing. DeleteProgress leaves the storage Empty with ConsecutiveWins at 0. The server-replacement path leaves whatever the server sent. Because the world from TestApp.Start() is probably shared across tests, its permanent components keep that state too. Serializing first only writes the current state to disk, and the delete then throws that away.

So I want to take a snapshot up front with storage.GetSaveSnapshot() and restore it at the end through a shared internal helper in SaveTests, which the Tests.Game restart test can call as well. The helper writes the snapshot back to SaveFile and calls storage.Load(). If the storage still doesn't report IsLoaded, it invokes OnSaveLoaded as before. Then it runs storage.Deserialize on every IPermanentComponent under World.Root, so the live components match the file and not only the storage. I copy the components with ToList before deserializing, in case deserializing changes the hierarchy. Reloading only the file would be simpler, but the components would keep the cleared values. I still need to confirm that Load() actually reads SaveFile.

The restore goes in the finally blocks of the two restart tests, so a failed assertion there still restores the profile, while the delete test restores only at its end. A useful check is that after the delete test, a later test that calls LoadedSave sees the incremented ConsecutiveWins and not 0.